The push notification registration code in the Notifications namespace carries some untidy leftovers. Local variables hold response bodies that are read but never used. The exception variable has an oddly cased name, webexception. The error-body reader is called srr. The JSON payload builder stores its result in a temporary only to return it. This clutters the code and sets off unused-variable warnings. I want it cleaned up so it reads clearly, without changing how either channel-opening method behaves or what exceptions they throw.

Both channel-opening methods await GetResponseAsync and wrap the response stream in a StreamReader. They call ReadToEnd and assign the result to data, which is never used. In the WebException handler they read the error body through a reader named srr into dataa, which is also unused, and then throw a general Exception with a fixed message and the WebException as inner exception. The comment says the error body is read before wrapping. When no reply arrived, Response is null, so the fallback to Stream.Null means nothing is read. The JSON helper decodes the UTF-8 bytes into result and then returns that variable.

I keep the ReadToEnd calls and drop only the assignments. Deleting the reads would change behaviour: the stream would no longer be drained before disposal or before the exception is raised, and the comment describes that read as intended. I rename webexception to webException and srr to errorReader so the names say what they hold. The JSON helper returns the decoded string directly. The messages "Could not open the Push Notification Channel" and "Could not open the Push Notification Channel and Country", and the inner-exception wrapping, stay exactly as they are. The Response?.GetResponseStream() ?? Stream.Null fallback stays unchanged, so a connection failure still reads nothing. The error reader is still not disposed; this tidy-up leaves that alone.

The changes are local renames and dropped assignments, so nothing outside this file should need to change. A test should confirm that a failing request still surfaces an Exception with the same message and the original WebException as its inner exception. It should cover both a null Response and an error body. It should also check that the JSON helper still returns the same UTF-8 text.